Event line sessions cannot be sorted, and probably cannot be filtered, on the Modified time. That target is rejected today even though the query layer receives Modified conditions through other paths. Modified should be a supported target, while Case stays excluded.

The switch on orderBy.Target lists the targets we accept: SourceId, SourceType, Message and the others. Modified is not among them, so it falls through as unsupported. The comment above the switch says conditions and sorting share the same targets. That suggests the same check also drives IsValidEventCondition, which StartEventLineSession uses to screen out Modified conditions. ExtractFilters does not screen its conditions, and its comment says this is why Modified and Case conditions still reach the query parameters there. The two paths behave differently, and Modified is a natural thing to order events by.

The smallest fix is one more case label, Target.Modified, next to the existing ones. I prefer that to adding a separate path for sorting only. Once Modified is accepted, the ExtractFilters comment should name only Case as the condition that gets past the screening. I still need to check that the filter and order mappers translate Modified, or the query will throw. Tests should cover two things: a session ordered by Modified starts and returns events in timestamp order, and a Case condition is still screened out in StartEventLineSession.